In SmartSdrClient's connect path, two status-message lines are untidy. One is an interpolated string that uses plain concatenation and interpolates nothing. The other builds a throwaway local just to interpolate the ICE candidate count. Clean both up so they read clearly, and keep the status text users see unchanged.

When connecting, the client calls RaiseStatus with "Starting session for " + stationName + "..." and puts a `$` prefix on the first literal. That literal has no placeholders, so the prefix does nothing and suggests interpolation was meant. Analyzers probably flag it too. I'm removing the prefix and keeping the concatenation exactly as it is. Switching to full interpolation would also work, but the smallest change gives the same output.

In the ICE branch, guarded by `candidates is { Length: > 0 }`, a local `count` is copied from `candidates.Value.Length` and used only in the status string. I'll interpolate `candidates.Value.Length` directly and drop the local. `.Value` is safe because the pattern match has already ruled out null. Both messages should come out byte-for-byte the same as before. If a test captures status events, it should assert the exact text "Starting session for X..." and "Connecting via N ICE candidates...". Nothing else needs to change.